012's rule editor (Form_Regra) has to select combo items by a typed code prefix, the way the add-in's windows already do. The only prefix-matching helper today is a method on one add-in form, so other windows cannot reach it. It should be shared, and its matching behaviour should stay exactly as it is.

The form has a public function, get_IdxFromCmbtxt. It upper-cases the find text and walks the combo's items in order, comparing the find text with the first Len(find) characters of each item, also upper-cased. It returns the first index that matches, or -1 if nothing matches or an exception is raised, and it shows any exception in a MsgBox. An empty find therefore matches item 0. Because the function sits on this form, Form_Regra and the other add-in windows would need an instance of the form to call it. I don't want to copy it into each one.

I'll move it unchanged into a public module so callers can use it without qualification. Then I'll delete it from the form. The form's own calls should still compile, but that needs checking. Any caller that qualifies the function through the form will need its reference updated. A test should pin the case-insensitive prefix match, first-wins order, the -1 result on no match, and the empty-find case.